Every test class that needs a fresh game repeats the same long setup. Each one resets the host, clears the manager's exception flag, makes a temporary data folder, points the game at it, loads the first level and clicks through the main menu and character creation. Each also restores the data-path variable afterwards and keeps its own copy of a small "run these console commands" helper. The copies have already drifted apart, for example in the folder prefix and in which stray statics get reset. Starting a new game and running commands in tests should each be written once, so every test class starts from the same state.

Right now RulesBTests, BookCampTests, RulesCTests and StoryTests each build a new game in their constructor. The steps are the same in all four: Host.Reset(), set ZombieManager.exception to false, create a GUID-named directory under the temp path, and set GAME_DATA_PATH to it. Then they set Host.LevelLoader to Levels.Load, call Application.LoadLevel(0), and run nearly the same command script through Program.Do. That script waits, clicks Start, picks Slot1, waits, enters the character name and submits. Each class saves the old GAME_DATA_PATH in a field and puts it back in Dispose, which is the only reason these classes implement IDisposable. Three of them also define an identical private static Run(params string[]) that loops over Program.Do. RulesCTests writes the same loop inline.

The need is duplication that has already started to diverge. The copies differ in small ways. The directory prefixes differ ("rulesb-", "book-", "rulesc-", "story-"). BookCampTests also resets GuiTooltip.showTooltip, because a hover in an earlier test's level can leave that static set. StoryTests skips the name click and the "type Alex" step and only submits. Any other test class in the "Game" collection can be hit by that tooltip leak too, but only one class guards against it. I want one shared Session with NewGame() and Run(params string[]). NewGame() does the whole reset-and-start sequence and returns the ZombieManager. Callers can then write `camp = Session.NewGame().partyManager`, or keep the manager, as RulesCTests does with zm. StoryTests can just call it and ignore the result.

I could pull this into a common base class, or into an xUnit class fixture. The code argues against both. A fixture runs once per class, but each test here needs its own fresh game, since the tests change camp resources, items and shop state. A base class would push the constructor logic into inheritance just to share two static helpers. Static methods are the smallest step, and the call sites barely change: each private Run becomes Session.Run. The Click helpers in RulesBTests and BookCampTests stay, and only their inner wait call changes.

The edge cases all sit in the differences between the copies. The shared NewGame should probably reset GuiTooltip.showTooltip for everyone, so that BookCampTests keeps its guard and the other classes gain it. Typing a name where StoryTests never did should be harmless, but I still need to check that the story dialogue doesn't depend on the default name. The environment variable also needs a decision. Without Dispose, nothing restores GAME_DATA_PATH after a test. That is probably fine inside the "Game" collection, since every NewGame sets it again. Whether anything outside that collection reads the variable still needs a look.

Other changes follow from this. The Dispose methods, the oldDataPath fields, the IDisposable on each class and the local Run helpers all go away. Any using directives that only the setup needed, such as System.IO, can probably be dropped. Every remaining test class in the project that copies this constructor should move over as well, so the drift doesn't come back.

The existing tests are the main check. They already assert on a freshly started camp, for example party[0] being a ZombieCombatant, shop items existing, and ZombieManager.exception staying false in the Book navigation test. If they still pass, NewGame still produces the same starting state. It would also help to pin down one thing directly: two NewGame calls in a row each give a clean manager, with no leftover items, tooltip flag or exception from the one before.